The SPACriteria criterion checks are hard to read because of redundant casts. Examples are `(Boolean)task.Summary` comparisons and nested float/int casts in the score formula. I want these cleaned up across the criteria without changing which tasks match, which count toward the total, or the resulting scores.

In this criterion, each active task is tested for being constrained, open and non-summary. Open means `ActualFinish` equals `DateTime.MinValue`. A task that passes all three adds to `matchCount` and has its `UniqueID` added to `markedTasks`. Every open non-summary task adds to `totalCount`. Both conditions wrap `task.Summary` in a `(Boolean)` cast before comparing it to false. Other criteria follow the same pattern, either testing `(Boolean)task.Summary` directly or computing the score as `((float)((float)matchCount / (int)totalCount) * 100)`. Where `Summary` is already a bool, the cast is noise. The same goes for the `(int)` cast on a count and the outer float cast around an already-float expression.

I'll drop the casts and keep each comparison's logic exactly as it is. Before doing that, I should confirm that `Summary` really is a plain bool on this task type. If it were nullable or object-typed, removing the cast would change compilation or null handling. In the score formula, keeping the `(float)` on `matchCount` preserves floating-point division, and the `totalCount > 0` guard stays in place. A test should check that match counts, total counts, marked IDs and scores stay the same on a mixed set of summary, finished and constrained tasks.